When the data table's cells are processed, every value containing a period has it changed into a comma, except descriptions and emails. Dates, project names and version strings get mangled too (a version like "1.2" becomes "1,2"). These values should keep their periods.

Right now the loop over dtData turns '.' into ',' in any cell whose column is not TagDescription, ArtDescKvs or UserEmail. The swap exists so numbers come out with a decimal comma. It also hits text that only looks numeric. Date values (which probably use dotted formats), ProjectName, VGversion and ValveDataVersion all get altered. So I need to widen the exclusion to cover those columns.

I could flip the logic and convert only columns known to be numeric. That depends on column types I can't rely on here, so I'll extend the existing name-based guard to stay with the current pattern. Any column whose name contains "Date" is skipped, which covers all the date variants at once. That substring check is case-sensitive, so a column named like "date" in lowercase would still be converted. The new named exclusions compare after Trim(), because column names may carry stray spaces. The existing three comparisons stay untrimmed as they are. A test should check that a date, a project name and the two version columns keep their periods, and that an ordinary numeric column still gets a comma.